Several category-tree operations misbehave today. Reparenting refuses valid moves under an existing ancestor but lets a category be placed under its own descendant, closing a loop. The child list that should leave out the branch holding the current Url's category leaves out the wrong children. Breadcrumb text puts category names into the HTML unescaped, so names containing markup characters break the page. Deleting a category clears the wrong column on linked menu items and queues the wrong ID for removal. All of these should follow the behaviour the code's comments already describe.

IsItMyParentOrSelf is called the wrong way round in two places. As it is used elsewhere, a.IsItMyParentOrSelf(x) answers whether x is a itself or one of a's ancestors. The parent setter asks this.IsItMyParentOrSelf(parent), which rejects a parent that is already above this category. It accepts a descendant, which is exactly the loop the comment says it should refuse. The correct question is whether this category is the new parent or sits above it, so the call must be made on parent with this as the argument. Because the call now goes through parent, and it runs before the existing null check, I guard it with parent != null so that a null still reaches the ArgumentNullException. The child filter has the same inversion. It should drop the child that is currKat or an ancestor of currKat, so the call belongs on currKat with the child as the argument.

In the breadcrumb builder, NazevLang goes straight into the StringBuilder in three branches: the unlinked first item, the link text, and the plain text. The href already goes through HtmlAttrNN, but the text content is never encoded. I wrap each of the three with WebUtility.HtmlEncode. Encoding in only one branch would leave the other two producing broken markup.

In UpdateStrategyForDelete, the menu-item nullify passes TABLE_NAME where a column name belongs. The ProduktyKategorie delete next to it uses "KategorieID" as the foreign-key column, so the nullify should use that too. The final AddDeleteObjectID uses nID. What nID refers to here is unclear, but the ProduktyKategorie delete in this method keys on ID, and the comment says the category itself is queued, so it should be ID. The depth stays nDepth.

Tests should cover four things. Setting a category's parent to its own child throws. Setting it to a grandparent succeeds. Setting it to null still throws ArgumentNullException. The filtered child list omits only the branch containing the current category. A name containing < or & comes out encoded in all three breadcrumb forms. For delete, the strategy should nullify the KategorieID column on menu items and delete the category by its own ID.